A BarnMini unit found by discovery is not tied to the unit it is connected to over telnet, because the device ignores the hardware address the unit reports in its device section. The BarnMini should take its discovery id from the first hardware address it reports, as the other device kinds are meant to.

Right now the value dispatcher does two things. It sends the "upload" section to ValueDeserializer_Upload and everything else to ValueDeserializer_BarnMini. So an "hwaddr" key in the device section, the one named like the EmNeMa model, reaches only the BarnMini deserializer, and nothing there sets PreCheckEmnemaDevice_Id or EmnemaDevice_Id. The shared base is getting HardwareAddressFromDevice, which normalises the address to upper case with '-' separators. It sets both ids once, and only while PreCheckEmnemaDevice_Id is still null. The BarnColor telnet path and the SNMP ifPhysAddress walk feed that same helper.

The check goes in the dispatcher itself, for DeviceSection plus "hwaddr". I am not adding a case inside ValueDeserializer_BarnMini. That keeps the handling next to the "upload" special case and avoids touching the model-specific parsing. The key name is inferred, so the class comment should say that hwaddr is part of the device section. Non-string values fall through unchanged. A test should check that a colon-separated address becomes the dashed, upper-case id, and that a second report does not change it.